Parts of the REST vault client are cluttered with redundant code: throwaway local copies of parameters in the file-copy path, and casts that restate types the values already have in the chunked-upload stream builder and both free-space checks. The clutter makes these paths harder to read and review, and a stray cast can hide a real type mismatch. Please tidy them up without changing behaviour: copies, uploads and the "no space" errors must keep working exactly as they do now.

In the CopyFile path, `src` and `dest` are copied into `from` and `to` only to be passed straight to `_vaultChannel.CopyFile`; the locals add nothing, so I pass the parameters directly. The `MultiStream` constructor call casts `_chunkSize` to long, and both free-space checks wrap `usage.allowed - usage.total` in an `(Int64)` cast. Those casts only make sense if the operands are not already long. I expect they are, but I'll confirm the declared types of `_chunkSize` and the `Usage` fields before dropping the casts, because with a narrower type the cast would be doing real work and the compiler is the check on this.

The riskier edit is the space check in `CreateFile`, which casts `uploadstream` to `MultiStream` before reading `Length`. `Length` is a virtual member of `Stream`, so if `uploadstream` is declared as a `Stream`, reading it without the cast dispatches to the `MultiStream` override and returns the same value. One edge case changes: a stream that isn't a `MultiStream` would currently throw `InvalidCastException` there, and afterwards it would report its own length. That seems more correct, but I should check what actually reaches this point and that each possible stream supports `Length`.

No other files need to change. A test should confirm that an upload whose length exceeds `allowed - total` still throws `DVVaultNoSpaceException`, that one exactly at the limit still passes, and that a copy still passes source and destination in the same order.